The road-price line export still refers to its progress event by the old name `b`, while the other import and export code already uses `Messaging`. That makes the class awkward to read, and the progress calls need to follow the rename so that subscribers to `Messaging` get the export progress. The output file paths are also built by hand-gluing a backslash onto the target folder. A folder with a trailing separator then gets a doubled one, and the paths assume Windows separators. The ROSN_LIN, ROSN_SYM and ROSN_ANN exports should report progress through `Messaging` and write to correctly formed paths, with no change in behaviour otherwise.

Each export routine in this class (line in one variant, symbol and annotation in two variants each) follows the same steps. It reads the layer and rosen tables, builds the shape and dBase objects, writes ROSN_LIN, ROSN_SYM or ROSN_ANN plus the matching .DBF into ToFolder, and reports progress around each step. The progress reports check `b != null` and then call `b(this, aMessagerasm)`. The paths are formed with `string.Format("{0}\\ROSN_xxx", ToFolder)`, sometimes with `this.ToFolder`.

The progress event now goes by `Messaging`. The sibling import code already checks `Messaging != null` around its log and DBF handling, and the other import and validation routines are moving to it in the same sweep. This file has to follow, or it keeps pointing at a name that is being retired. I plan a straight rename at every call site. The Lebel values (2 or 3 depending on the routine) and the Japanese message texts stay exactly as they are, so subscribers see no difference. I will keep the explicit null check before every invocation rather than switching to a null-conditional call. That keeps the shape identical to the neighbouring files, and the check still avoids raising with no subscriber.

For the paths, I want `System.IO.Path.Combine(ToFolder, "ROSN_LIN")` and similar calls instead of the hand-written backslash. The format string does no normalisation. If ToFolder already ends with a separator, the result has a doubled one. Windows usually tolerates that, but it ends up verbatim in the progress messages and is ugly. Path.Combine inserts the platform separator only when one is missing. I am writing the fully qualified name rather than adding a using, matching how the other files do it, so nothing else in this file's namespace list has to move.

There are edge cases I need to be honest about. When ToFolder is empty, the old code produced a root-relative "\ROSN_LIN" and Combine produces a plain relative "ROSN_LIN". When ToFolder is null, the old code quietly produced "\ROSN_LIN" and Combine throws ArgumentNullException. I should check how ToFolder gets set before export. It is probably always a real folder, but if not, the throw is arguably better than writing to the drive root. The shape base name and the .DBF name must still land in the same directory. I will combine both from the same folder value so WriteShapeFile and WriteDatabase stay paired. The strings passed to the progress messages are the combined paths, so their text changes only in the separator details.

Outside this file, the same rename and path treatment covers the existence checks for .SHP, .SHX and .DBF in the validation code and the import routine. The import log path is built from BasePath, "log", "読み込み" and the city-code file name. A few now-unused `using` directives also go away. The declaration of the event under its new name needs a look, to confirm every reference to `b` is gone project-wide and the build is clean.

A test should run one export of each kind into a temporary folder, given both with and without a trailing separator. It should assert that the .SHP/.SHX/.DBF files appear in that folder under the expected names. It should also attach a handler to `Messaging` and check that the start and end messages arrive with the same Lebel values and texts as before. A second run with no handler attached must complete without throwing.